When a MaterialProperty is copied onto an existing instance with CopyTo, its HiddenFromUser setting is lost, although the copy constructor keeps it. Properties meant to be hidden can then show up to users. CopyTo should carry HiddenFromUser over like the other flags.

MaterialProperty has two ways of copying. The copy constructor's summary says it copies HiddenFromUser, but CopyTo does not. CopyTo writes IsProfile, IsMandatory and IsRequiredForUplift onto the target through their Value properties, and HiddenFromUser is missing from that set. So a target filled through CopyTo keeps whatever HiddenFromUser it had before. That probably means the default, which would let a hidden property become visible. The doc comment even records the mismatch, which suggests it was an oversight rather than a deliberate choice.

The fix is to assign HiddenFromUser.Value in CopyTo, alongside the other flags, and to update the comment so it says both paths copy it. I'm keeping the same Value-to-Value assignment rather than swapping in the source object, since the target's wrappers may be observed or bound elsewhere. I still need to check whether any caller relies on CopyTo leaving HiddenFromUser alone. A test should copy a source with HiddenFromUser set to true onto a target with it false, then assert that the target now reads true.